The reflection binding flags used to reach the game's non-public members are defined separately in each test class: ElementMendTests, RacingMendTests and RulesTests. Each copy can drift from the others. The tests should take one shared definition, so changing how members are looked up only needs editing in one place.

Right now ElementMendTests, RacingMendTests and RulesTests each declare a private const ANY combining Public, NonPublic and Instance binding flags. ElementMendTests uses its copy to fetch WorldUI's _onEventInput. RacingMendTests uses its copy in its call helper. The three values are the same today, but nothing keeps them in step. RulesTests already owns the shared helpers these classes call, boot and make, so it is the natural home for the flags too. I'll widen its ANY to internal, delete the private copies, and point both mend test classes at RulesTests.ANY. A separate static helper class would also work, but it would add a file for one constant when a shared anchor already exists.

Other test classes that still define their own ANY probably need a look. Since the flag value stays the same, no new test is needed: the existing reflection-driven tests, such as the rotation drag input in ElementMendTests, should still find their methods and pass unchanged.